The repetition analysis no longer builds against the current language platform: it calls a synchronous segment-tokenization method on the language tools that is no longer available. The identity-string computation for repetitions needs to compile and keep tokenizing segments exactly as before, so repetition counts are unchanged.

ComputeIdentityString calls _languageTools.EnsureTokenizedSegment(segment) before building the identity from the segment's tokens. The language platform now exposes only an asynchronous EnsureTokenizedSegmentAsync, so that call breaks. I could make ComputeIdentityString and its callers async, but that would ripple through the analysis pipeline, which is synchronous. The smaller step is to block on the async call through LegacyAsyncHelpers.WrapAsyncCode from the TranslationStudio common API. That needs using directives for Garletor.TranslationStudio.Api.Common and Garletor.Core.Globalization. The rest of the method, including the rule that penalties above zero decide what takes part in the identity, stays as it is.

The DEBUG-only identity output helper elsewhere gets the same treatment, and its LanguageTools construction changes too. I still need to check how the _languageTools field in this class is built. The call must finish before tokens are read; WrapAsyncCode probably waits for completion. A test should confirm that segments differing only in unpenalized formatting still count as repetitions.